The hand-written request classes in proto.new_message (for example c2s_get_change_zone_circle_request and c2s_get_magic_point_buy_request) duplicate the protobuf-generated classes of the same names. Keep one definition per message, the generated one, without losing the channel names and field descriptions.

Right now each Extend file also declares its own plain class, such as c2s_get_change_zone_circle_request with Int64 zone_id and circle_id. The protobuf file declares a non-partial class with the same name in the same namespace, with uint fields. Two full definitions like that should not coexist, and their field types disagree. I am dropping the hand-written classes and keeping the generated ones, because the serializer contract lives there. Before dropping them, I carry their comments over as line and summary comments on the generated classes and fields: the 序列通道 channel names and field meanings such as 区域id, 物品ID, 物品数量 and 圈子堆叠类型.

The Extend summaries still name Int64 or Int32, so I reword them to leave the type out. For the buy request, item_count is now a uint and cannot be negative, so only zero remains worth noting. The Extend bodies write these fields into JsonData, and whether uint values convert there without a cast still needs a look. A test should serialize each request and check the JSON keys and values. That includes "area_id" for magic point info and "kingdom_id" for the kindom request, and a null request should still produce an empty JsonData.